The animation-loading code that reads SLIDE, OFFSET and ROTATION vectors from XML casts each X, Y and Z element to float twice, once onto the result of the other. It works, but it reads like a copy-paste slip and makes the parser harder to read and review. The wanted outcome is the same parsed values, expressed with a single, clear conversion per component.

Each component of vSlide, vOffset and vRotation is assigned through two nested float casts applied to an XElement. The inner cast uses XElement's explicit conversion to float, which parses the element's text. The outer cast then turns a float into a float and does nothing. So behaviour is already right, and the redundancy is purely noise, probably copied from line to line across all nine assignments. I keep the single explicit XElement-to-float conversion rather than switching to float.Parse on the element's Value. That conversion is the idiom the surrounding code already uses, for example the int cast on ENDFRAME. It also keeps the current culture-invariant parsing, and a missing child element still throws as before, since the float conversion does not accept null.

The null checks on OFFSET and ROTATION stay as they are, and SLIDE is still read without a guard, so a missing SLIDE element behaves exactly as today. Nothing else in the method needs to change for this. A test would load an animation XML containing SLIDE, OFFSET and ROTATION with non-integer values and confirm the three vectors come out unchanged. A second case omits OFFSET and ROTATION and checks that those vectors keep their defaults.